The options dialog no longer builds against the engine: it refers to selection techniques by names the engine does not define, and startup uses yet other names. The OpenGL/buffer selection choice must load, display and save consistently everywhere.

Today the options form decides which radio button to check by comparing DefaultSettings.selectionTechnique with SelectionTechnique.SelectionOpenGL. On save it assigns SelectionOpenGL or SelectionBuffer, then writes the "SelectionOpenGL" flag into the profile. Startup reads that same flag but maps it to GLDrawing or EntityW. So two vocabularies exist for one enum, and at least one no longer matches GenericEngine. I'll move both places onto the engine's current members, OpenGL_Select and FBO_Buffer. I won't add aliases for the old names, because that would keep the confusion alive.

The profile key "SelectionOpenGL" and its boolean meaning stay as they are, so existing user profiles still load correctly. The form's logic is also unchanged: any technique other than OpenGL_Select shows the buffer radio button as checked. Other engine renames in this batch, such as the D2ElementType values, probably need the same treatment in their callers. A test should toggle the option, confirm DefaultSettings and the stored profile value agree, and check that reopening the dialog reflects that choice.